Trashing a mission from the missions dialog should mark that mission as trashed. Today the cell only slides out: the mission keeps its Incomplete state. Anything that checks the state, such as unlock conditions or what gets saved, therefore does not see the trash.

Right now the "MissionsDialogCell_Trash" case in OnUIButtonPressed does two things. It adds the cell index (the button parameter) to toTrash, then calls OnSlideInComplete(false) so the slide-out runs at once. It never touches the mission. MissionManifest has a Trashed value in MissionState and a settable CurrentState. The unlock path probably depends on that state: the tests set Trashed before RemoveMission and then expect a dependent mission to unlock. So a player's trash has to set it too.

The simplest fix is to look up the manifest by the same index in MissionManager.GetActiveManifests() and set CurrentState to Trashed before queuing the index. That assumes the dialog's cell index lines up with the active-manifest list, which I should check. I also need to check that a null slot can't reach this path. A test should press trash on a cell and then assert that the manifest at that index reports Trashed. I also update the method's summary to match.